The Rift death test does not reflect real play. It forges a one-shot 1000-slash hit attributed to the nearest non-player character and applies it directly. The test should have the player actually die to a creature fighting in the Rift, and still check that a living player respawns afterwards.

Right now, after EnterEarlyRift, the test picks the nearest living non-player Character, builds a HitData with 1000 slash, sets that creature as attacker and calls dead.Damage directly. This skips the real combat path: no AI attacks, no actual weapon hit, and it depends on some creature already being nearby. It proves little about a death that comes from the Rift itself. Instead I spawn a Greydwarf through the console and let it fight, typing "wait 5" up to 12 times until the player is dead. That bound keeps the test from hanging.

If the player never dies, the assert message should report the remaining health from GetHealth, so a failure is easy to diagnose. Once the player is dead, I type "killall" so the creature cannot attack the respawned player. Then the existing "wait 20" and the respawn assertion run as before.